On devices whose regional settings write decimals with a comma, such as a phone set to German, the weapon and fence data loaded from the XML data files comes out wrong or fails to load. The data files always write decimals with a dot, for example an attack_frequency of 0.1. Their meaning must not depend on the player's locale. Every rate, frequency, time and factor should read as written on every device, so weapon stats, skill effects and fence defences match the data. Displaying those values may still follow the device's own number format.

The loader in weaponDataInterface reads weapon rows, their skill rows and fence rows from XML attributes. Integers go through int.Parse. Fractional values go through float.Parse with no format provider: attack_frequency, penetrance_rate, crit_rate, splash_rate, w_hurt_jc, other_add_rate and enrage_rate for weapons; w_skill_modules, range, the dizzy and frozen rates and times, and the slow and burn rates, times and values for skills; and penetrance_def, crit_def, splash_def, slow_def, frozen_def, burn_def and dodge_rate for fences. A float.Parse with no provider uses the current thread culture.

That dependency is the fault. Under a culture like de-DE the dot is a group separator, not the decimal separator, so "0.1" is not read as one tenth. Depending on the exact value it either parses to the wrong number or throws, and either way the armory and combat stats are wrong. The data files are authored in one fixed format with a dot decimal, so the parse culture should be fixed as well. It should not follow whatever device the game happens to run on.

The smallest correct fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls and add the System.Globalization using. I considered forcing CultureInfo.CurrentCulture to invariant at startup. That hides the problem, though, and it changes how numbers are shown to the player, which should keep using the device's format. I also considered wrapping the calls in a helper. That would be tidier, but a helper is still new surface, while the explicit argument is plain at each site and matches the rest of the file's inline style. The int.Parse calls for attack, maxlevel, power_add, other_add, m_power, shoot_cost and power_cost are less exposed, because plain integers carry no decimal separator. I am leaving them alone for this problem. The string fields, ID and name, need nothing.

One oddity: the fence branch reuses PenetranceRate, CritRate and SplashRate for defence values, so those fields mean different things depending on which type was loaded last. That behaviour is untouched here. Only the parsing changes, and values written with a dot now read as written in both branches. Other loaders in the project probably parse floats from the same kind of data in the same unguarded way, and they still need a look. This file only covers weapons, weapon skills and fences.

A test should pin down the user-visible outcome, not the call. It switches CurrentCulture to de-DE, opens the armory and clicks the upgrade button on the first JQ weapon. It then checks that weaponDetail/fireSpeed reads "0,1". That shows the data file's attack_frequency of 0.1 was read as one tenth, and that the display still uses the device's comma. The test must restore the previous culture in a finally block so it doesn't leak into other tests.

That check also confirms the choice above. If I had forced the invariant culture globally, the label would show "0.1" and the test would fail. So the test guards the data reading and the locale-aware display at the same time.